The generated wrapper expression classes currently sit under a namespace named only `b.fun_map`. That is unclear and likely to collide with other code. They should live under the project's `zalnotia.fun_map` namespace so the names are distinct and match the rest of the project. `WrapperBootstrap.Initialize` must keep evaluating every wrapper expression.

Right now `WrapperBootstrap.Initialize` calls `eval()` on `wrapper_expr_0` through `wrapper_expr_7`. It reaches them by the fully qualified prefix `b.fun_map`, and those classes are declared inside a `namespace b.fun_map` block further down the same file. A one-letter root namespace tells a reader nothing and can easily clash with other assemblies, so I want the project-specific root `zalnotia` in its place.

I'm renaming the namespace declaration to `zalnotia.fun_map` and updating the eight qualified calls in `Initialize` to the same prefix. I'm keeping the full qualification instead of adding a using directive, because that keeps the bootstrap explicit and avoids ambiguity with other `fun_map` names. The call order and the set of eight expressions stay the same. No other code file changes with this, but I should still check that nothing loads these types by name string, for example through reflection or a Clojure namespace lookup. I also need to confirm that no other `b.fun_map` block exists later in the file. A test should call `Initialize` and check that all eight expressions still evaluate without a type-resolution failure.